Under Mono, editing a time cell (and a date cell) in the grid shows a plain text box instead of the date/time picker. The picker should appear as the editor, formatted as it is on .NET, so time values can be picked normally on Mono as well.

TimeCell.InitializeEditingControl first calls MyBase.InitializeEditingControl. The base is DataGridViewTextBoxCell. After that, it casts DataGridView.EditingControl to DateTimePickerEditingControl and sets Format to Custom with CustomFormat "HH:mm". On Mono, the text box base implementation puts its own text box into the grid where the picker should go, so the user edits in a text box. Working around Mono's text box setup from inside the override would mean undoing changes we don't own. It is cleaner not to call the base at all. The grid already applies the cell style and the formatted value to the editing control, probably through the IDataGridViewEditingControl members of the picker, so nothing the base did for us is lost. I'll leave a comment explaining the omission so nobody puts the call back.

CalendarCell has the same override, built the same way, so it needs the same change. A test should open a time cell and a date cell for editing and check that EditingControl is a DateTimePickerEditingControl. For the time cell, it should also confirm the "HH:mm" format and check that the cell's initial value and style still reach the picker. This should be checked on both Mono and .NET.